The deletion-state checks in the RDB persistence layer, IsDeleting and IsDeletingCreated, compare boolean expressions against a local "true" flag. This makes them hard to read and review. The conditions should read plainly, with exactly the same results as today.

IsDeleting sets a local flag to true. It returns true when data.State is Deleting or DeletingCreated, or when flag==_deletedInstances.Contains(data). IsDeletingCreated goes further. It wraps the whole disjunction in flag==(...), and inside that it compares flag with _deletedCreatedInstances.Contains(data). Comparing a bool to true is the same as the bool, so each flag== adds nothing. It only hides the intent. I'm dropping the flag variable in both methods and testing the state comparisons and the Contains calls directly.

Short-circuit order stays as it is. The state checks still run before the collection lookup, so nothing changes there. I'm keeping the retval structure and the rest of each method unchanged to keep this small. This is a pure readability cleanup, so no caller should need changes. A test should check that both methods return the same results as before for each relevant combination: the Deleting and DeletingCreated states, other states, and whether the instance is in the tracked sets or not.